After a zoom gesture on the chart, the zoomed view can come out wrong when the mouse moves on before the chart repaints. A mouse move right after release triggers hit testing, and the new zoom is then never properly laid out for the next paint. The zoom should be drawn correctly however fast the mouse moves after release.

In the axis layout routine, ScaleInfoDirty is cleared every time the axis is processed past its early return, and that includes when the painter runs only to answer a hit test. After a zoom, the scale info is marked dirty so the next paint lays it out again. If a mouse move arrives first, its hit test clears the flag without doing a real paint. The later paint then believes the layout is current and draws with stale scale info. My fix is to leave the flag alone when painter.m_hitTesting is set, so only a real paint clears it. Skipping hit tests altogether while the flag is dirty would be a bigger change to how mouse handling works, and guarding the one assignment is enough.

To cover this in the test, the Mouse helper gets an optional paint argument that defaults to true. Passing false means Application.DoEvents is not called, so the mouse-up does not get a paint. The zoom test then releases the button without painting, moves the mouse by 5 pixels with no button held, and after that still expects the "zooming" event and a correctly painted plot area. Any code outside this file that depends on the flag being cleared during a hit test probably still needs a check.